The database editor's script-building code uses vague local names. The builder that collects the database option statements is called `sql2`, which sits beside `sql` and `encryptSql`. The list used to look for the "model" database is called `list`. Someone reading the option logic, the version-dependent checkpoint handling or the "No changes detected" check cannot tell what `sql2` holds without tracing it back. Please give these locals names that say what they contain. The generated script must stay exactly the same in every mode and on every server version. This is readability work only.

Today the method builds the script in layers. `sql` is the main builder. `encryptSql` holds the encryption part and is appended into `sql`. A second `AseSqlBuilder` with `Batch = true`, named `sql2`, collects one `SetDbOption` call per option. A call is made in alter mode when the option differs from `_originalOptions`. In create or create-like modes it is made only when the option is true. Delayed commit is gated on server version 15.0.0 and scratch database on 12.5.4. Earlier, in the `IsCreate` branch, a `DatabaseListTrl` named `list` is walked to find "model" by a case-insensitive compare.

The problem is naming, not behaviour. `sql2` says nothing about its contents, yet it is read again several times further down. The two checkpoint branches test whether it is empty. It is appended to `sql`. The alter-mode test that shows "-- No changes detected." relies on it being empty together with `_deviceConfigs.Count == 0` and `encryptSql.Length <= 0`. When I read that test, I want the name to tell me it means "no option statements were produced". I'll rename it `optionsSql`. That matches `encryptSql` and says what the builder holds. `list` becomes `databases`, since it is a list of database trls and nothing else.

I considered going further. The sixteen near-identical if blocks invite a helper that takes the current value, the original value and the option string. The two version-gated options would then need extra parameters. That is a real restructuring, and it would make this change harder to review as behaviour-neutral. The same goes for the odd `string.Format("checkpoint")` with no arguments. Tidying it is tempting, but it is outside a pure rename. I'll leave the control flow and every string literal exactly as they are. The same kind of local renames probably apply in other editors of this codebase, and they can be done in the same sweep.

The edge cases come down to making sure every reference moves. `sql2` appears in each option block and in both checkpoint branches: the `<= 12.5.0` bare `checkpoint`, and the `< 15.0.0` `checkpoint {0}` with the database name. It also appears in the final append to `sql` and in the no-changes condition. If one reference is missed, the compiler rejects it, because `sql2` would no longer exist. The real hazard is a near-name like `sql` being swapped in by mistake. That would compile and silently change the output, so I'll check each replaced site is `optionsSql` and not `sql`. The new names must not clash with other locals or fields in the method. That still needs a look, though nothing obvious suggests one.

Nothing else has to change with this file. Both variables are locals, so no callers, designers or resources refer to them. The option strings passed to `SetDbOption`, such as "abort tran on log full" and "ddl in tran", stay untouched, as does the localized "-- No changes detected." text.

A test should pin the generated script rather than the names. It should compare output before and after for a new database with a few options set. It should cover an alter with a single option flipped, which must end with the checkpoint form matching the connection version. It should also cover an alter with nothing changed, which must produce only the notice. Version boundaries matter most: 12.5.0 exactly should still get the bare checkpoint. Just above 12.5.0 but below 15.0.0 should get the named one. 15.0.0 should get none and should also include delayed commit when it is set in create mode.